Editing a saved document is not all-or-nothing. When a save is refused because a line has an empty quantity, or because a PZ line points to a product that has since been deleted, the stored document can already have lost its rows or had its header changed. A refused save should leave the stored document exactly as it was. The VAT breakdown at the end of the save also picks up VAT rates from every database instead of only the current one.

The save method returns false on refusal. Before anything else it reverses the stock effect of the old rows, deletes them and updates the header, and the comment there says this has to happen before the header update. The quantity and product checks probably run later, while the rows are being written again. So a refusal comes after the old rows are gone and the header has been rewritten. I'll move both checks into one pass that runs before the reversal. The pass covers each grid row up to RowCount - 1, which skips the empty new-row line. It rejects an empty "ilosc". When rodzaj == 2 (PZ), it also rejects a pid_towaru that has no non-deleted product in produkty, and names the product by its plu in the message. Both lookups go through Faktura.Sql with parameters. I considered making the later writes transactional, but checking first is simpler, and it is enough because these checks do not depend on the reversal. The copies of these checks further down still need a look. They are probably redundant now, or would show the message twice.

In the VAT summary, the query reads every row of vat. Rates from other databases then add extra passes over the grid. I'll filter the query on pid_bazy = id_baza and run it through Faktura.Tabela. Tests should pin down three things. An invalid row leaves the stored rows, the header and the stock unchanged. A PZ that refers to a deleted product is refused before any change is made. VAT totals count only the current database's rates.